On the weapons tab's edit view, only parts sold for cash can be bought today. A part priced in gold, such as the pistol stock, should show its discounted gold price. Pressing the action button when the player has that much gold should buy the part and put it on, charging exactly the shown amount. This matters because players see a price on screen. If the server charges something else, or a gold-priced part cannot be bought at all, the shop is misleading and a whole class of parts is unreachable. The card screen test should cover this path.

The C14 test currently gives the player the pistol stock up front, so the body tab opens with that part already equipped. Only the barrel tab exercises a purchase, and that purchase is for cash at a price of 500. Nothing checks how a part sold for gold is shown on the body tab or what happens when it is bought. So the discounted gold price and the charge for it can drift apart, or the gold path may not work at all. I want to stop granting craftPistolStock, so the stock stays unowned. Then the body tab has to show the gold price border, and the test can drive a real gold purchase.

The important part is the amount charged. I read the number from the GoldCost text block and give the player exactly that much gold through the "18000:" grant, which is probably the gold currency id. I record pm.Gold() before the grant. After pressing Action, I wait until the Equipped border appears, then refresh the profile from the server with RequestProfile. If gold is back to its earlier value, the server charged exactly the displayed, discounted price. If it charged the undiscounted price, the purchase would fail or leave a different balance, and the test would catch it. I use RunUntil and not a single check because the buy-and-equip step goes through the server. The equipped state may not appear right away.

Along with the test, the gold-buy path in the screen and the pricing or purchase code behind it probably need work. The shown price and the server's charge must come from the same discounted figure, and a bought part must be equipped straight away. The test name and the comment on the edit step should change too, because the test is no longer only about cash. The barrel checks that follow stay as they are.